Tidy two small style issues in the dining manager form code. The expired-password branch wraps its condition on DiningManager.IS_API_VALID in redundant double parentheses. The password-change event handler names its sender parameter with a bare underscore, unlike the usual event-handler signature. Behaviour must not change.

The expired-password branch calls axKTPCBizX1.PasswdExpiredExtend only when DiningManager.IS_API_VALID is true, and the comment says this means the DLL version check passed. The extra pair of parentheses around that flag adds noise and changes nothing, so I drop it and keep the condition exactly as it is. The async handler axKTPCBizX1_EventChangePasswd takes its first argument as "_". That compiles as an ordinary parameter named underscore, not as a discard, and it doesn't match the conventional (object sender, ...e) shape that the designer and other handlers probably use. I rename it to sender.

The handler's body appears to ignore the first argument, since it logs "Password changed", so renaming it should affect nothing. I'll still check the rest of the method for any use of "_" that would break. The event wiring binds by method name and signature, and parameter names play no part in that, so nothing else needs to change. Since neither edit changes behaviour, a successful build is the real check, and no new test applies.